The guild building page breaks once a building reaches its last level: looking up the next level's row finds nothing, and the page can't reliably tell that case apart. At max level it should show "已满级" instead of a cost, and the upgrade flow should keep working.

Today BuildDataByBuildLevel uses rows.Find and returns default(BuildLevelup) when no row matches or the table is missing. Its comment says a BuildingID of 0 means there is none. If BuildLevelup is a class, which I think is likely, that default is null. A caller that checks BuildingID would then throw instead of seeing 0. That is probably what goes wrong when the hall is at its top level and the page asks for level + 1. I want the miss to always return a real object with an unmistakable marker. I'll use FindIndex and, on -1, return a fresh BuildLevelup with ID = -1. A table row key should never be -1, so the marker can't collide with real data. It also works whether the type is a class or a struct.

The callers still need a look. Any that test BuildingID == 0 or null must switch to ID == -1, and I'll update the comment to match. The test should pin two things. At level 1, FundNextLevel shows the level-2 cost of 2000. After the server's building update raises the hall to level 2, the upgrade result view names "HallLv.2" and the page shows "已满级" without failing.